On the contact book pages, both personal and management, deleting a contact or a group happens on a plain GET request carrying the ids in the query string. Opening or reloading such an address, or anything that prefetches links, removes rows. A request that only reads a URL should never change data. Deleting a contact or group should need a form post that carries the page's request token. A bare GET to the same address must leave the row untouched, and the page must still offer working delete forms.

Right now the contact page model exposes OnGetDeleteContact and OnGetDeleteGroup. The management page forwards OnGetDeleteContact and OnGetDeleteGroup to the same methods on its Book(). Both read their keys from Request.Query: contact_id and group_id for contacts, group_id for groups. They check the key parses, is non-zero, and passes IsOwnRow. The tests mirror this by calling the shared Get helper on URLs like "/office/contact?handler=DeleteContact&group_id=-1&contact_id=…" and reading the JSON status. So deletion is reachable by any GET, which is the thing to fix.

I'll rename the handlers to OnPostDeleteContact and OnPostDeleteGroup in the contact page model. In the management page I'll rename its wrappers and point them at the new names. The handlers keep reading their keys from Request.Query. That lets the page's delete forms post to the same handler URL with the keys in the query string, and the ownership and id checks stay exactly as they are. The other option is to move the keys into form fields like the UpdateContact and UpdateGroup posts. That would mean rewriting the parsing and the management forwarding for no real gain. Posting also puts the request through the antiforgery check, which the existing PostForm helper in the tests already handles.

The markup has to follow. The tests will expect "/office/contact" to render a form with method post. Its onsubmit sets this.action to '?' plus URLSearchParams built from handler, contact_id and group_id for DeleteContact, and from handler and group_id for DeleteGroup. The view probably still uses links or script that issue GETs. It needs a look, along with the management page's markup and any script that calls these handlers through fetch or ajax with the GET method.

For the tests, I'll add a Delete helper. It posts an empty field set to the full handler URL and passes the page path, the part before '?', so PostForm fetches the right page for its token. Every call site that used Get for a delete switches to it. This covers the personal and management contact and group deletes, the group delete that moves single-group contacts to group -1, the two-group contact deletes, the public contact case, the already-deleted contact case, and the admin guard case. The helper assumes the URL has a query string, which every delete URL here does.

The two basic delete tests will also pin down the new behaviour. They first issue a plain GET to the delete URL and ignore the response, since what the page returns for an unmatched GET handler isn't the point. Then they assert from DOM_CONTACT or DOM_CONTACT_GROUP that status is still 0. Next they assert the page contains the exact delete form. Only after that do they post and check the result: status 0 in the JSON and the row at -1 for the contact, and the group gone from SelectContactGroup.

Edge cases worth keeping. The guard test still expects status 1 when admin posts a delete for the user's rows on "/office/contact", so IsOwnRow must still reject them under POST. The user's contact and group must stay listed afterwards. The management deletes must still set status -1 on the public rows. The relation behaviour has to hold: a contact left in no group keeps a group -1 relation, and one still in another group stays out of the ungrouped list.